The add-in loses track of Talrira meetings after they are set up. If a meeting is sent, changed later in the default calendar, or its appointment window is closed, the add-in never finds out, so its meeting handling falls out of step with what is really in Outlook. The add-in should notice all three events for appointment items and pass them on to the meeting logic. Other item types, such as mail, should be ignored.

At startup the add-in loads EventFolders, creates and connects the ServiceManager, and sets IsEnabled. It subscribes to no Outlook events. CreateRibbonExtensibilityObject just returns a new CustomRibbon. The ribbon's ItemSend already does the filtering: it passes on only items whose MeetingStatus is olMeeting and logs failures instead of throwing. But it is private, so nothing outside the ribbon can reach it. I'll make it internal. I'll hook Application.ItemSend inside CreateRibbonExtensibilityObject, because that is where the ribbon instance exists and a lambda can capture it. The lambda casts only AppointmentItem, so mail sends never reach the ribbon. I'll leave the olMeeting check inside ItemSend rather than repeat it.

For later edits, I'll subscribe to ItemChange on the default calendar's Items. I'll keep the calendar folder in a field rather than a local. The handler uses that field to pass calendar.StoreID, together with the appointment's EntryID, to Meeting.OnItemChanged. Non-appointment items in the folder are skipped. I'll also subscribe to Inspectors.NewInspector. When the inspector's CurrentItem is an appointment, its Close event calls Meeting.OnAppointmentInspectorClosed, and the appointment is captured in the closure. Meeting needs OnItemChanged and OnAppointmentInspectorClosed, so those have to be added or checked there. Tests should pin down three things. An appointment send reaches the ribbon and a mail send does not. A calendar change passes the right EntryID and StoreID. Closing a mail inspector triggers nothing.